The test suite has no way to play the town end to end. Tests can reset saves and script terminal input, but walking from Main Street into the Inn and back, training at the Level Master, or letting the clock pass midnight all end up hitting chance events: street encounters, petitions, strangers, dreams, NPC approaches. Scripted input then goes out of step. We want tests that start a fresh character and game, turn off every random town event, and play a run of keystrokes from a chosen location. That lets the save-on-move, resume and day-rollover behaviour be checked reliably.

Today the test support class does little beyond the basics. FreshSaves points SaveSystem at a new folder, and Scripted builds a terminal fed from a list of lines. There is no helper that sets up a playable world or a player, and nothing that drives the location loop. Each town system rolls its own dice: BaseLocation's ambient and NPC-approach rolls, StreetEncounterSystem, NPCPetitionSystem, StrangerEncounterSystem, TownNPCStorySystem, DreamSystem and WorldSimulator. Any one of them can insert a prompt that eats a scripted keystroke.

I don't want to hunt down each probability check. Instead I'll give every one of those systems a replaceable Random and hand them all one NeverRandom. It overrides Next(max), Next(min,max) and NextDouble to always return the top of the range, 0.9999 for doubles. That way "roll below X percent" checks never fire. This depends on each system comparing with a low roll, and I should probably confirm that none of them fires on a high one. For BaseLocation, Chance is a static internal property that its private ambient and NPC randoms read from. NewGame restores an empty SaveGameData, creates a level-1 human warrior and marks the "opening_sequence" hint as already shown. It also sets CurrentPlayer and clears IsPermadeath so the loop doesn't stop early.

Play runs LocationManager.PlayAsync with the scripted terminal. When the script runs out, the terminal throws EndOfStreamException. Play catches that and counts it as a normal end, then returns the captured output. The tests should pin down that entering the Inn saves the Inn as the player's location, and that leaving saves Main Street with the saving message. They should also check that Continue resumes where the save left off, that CheckAutoLevelUp raises the level exactly at the threshold, and that passing midnight moves CurrentDay to 2.